When a player picks a room from the lobby list and the join fails, for example because the room closed just after the list was drawn, the "loading" text stays on screen. The menu then looks stuck, even though the player is still in the lobby and could try again. A failed join should clear the loading indicator, and retrying the join should work normally.

The main menu turns `m_txtLoading` on when "Join Room" is clicked, and turns it off only on paths that succeed. Nothing handles Photon's join-failed callback, so if the room was closed between drawing the list and joining it, the indicator stays on forever. I'll add an `OnPhotonJoinRoomFailed` handler on `photon_mainmenu` that turns the loading text off. That leaves the player in the lobby with a usable menu. I'm also making `SpawnPlayer` return early when `m_Player` is already set. A retry after a failed join could probably reach the spawn path again, and a second player should never be spawned. Checking for an existing player is simpler than tracking which join attempt the spawn belongs to.

The room-list test should pin down the whole round trip. After clicking "Join Room" and running one frame, it sets `many.open = false` before the next frame. It then asserts that the state is `PeerState.JoinedLobby` and the loading text is off. Next it reopens the room, clicks again, runs two frames, and checks the room name, the player count of 4 and the loaded level. I'm dropping the loading-text assertion from the random-join fallback test. That test is about the fallback into a level, and the loading-indicator behaviour is now covered where the failure actually happens.